The Attractor Hatch Milling component outputs influence values in generation order, while its strokes come out reordered by nearest-neighbour sorting. Influence i therefore does not describe stroke i. The influence list should line up with the ordered strokes so that downstream coloring and filtering by influence works.

Right now the component builds `influences` as candidates are generated and passes `results` through `OrderNearest`, which reorders them and returns `links`. It then sets output 0 to `ordered` and output 1 to the raw `influences` list. The two lists have the same length but a different order, so index pairing breaks. The sibling scoring component has the same mismatch. The strokes probably carry a "MarkIndex" integer in their UserDictionary that records their generation slot and survives reordering and reversal. I still need to check that OrderNearest keeps the user dictionary intact when it reverses a curve.

The fix maps each ordered curve back through MarkIndex into `influences`. If the key is missing or out of range, the value falls back to 0.0 so the output never throws. I'd rather not change OrderNearest to return a permutation, because the MarkIndex lookup is already how the other component is getting fixed. A test should build strokes with distinct influences, force a reordering, and assert that output 1 at index i equals the influence of stroke i.